The barcode helper subclasses built on AddOnCodeHelper each use a different name for the same overridable members: the validation check, the encoding step, and the field that holds the caption text. In this checksum barcode class they are IsValid, EncodeData and humanReadableText. The names should match what AddOnCodeHelper now defines, so every subclass overrides the same members and the code stays readable and compiles.

Right now ChecksumBarcode3 overrides IsValid for the regex check against dataPattern and EncodeData for encoding. EncodeData prefixes a fixed resource string onto the barcode data and then calls base.EncodeData. When GetUseChecksum is true, it strips the 'È' characters, formats the caption from the first three characters and the remainder, stores the result in humanReadableText, and passes it to SetCaption. The sibling classes CodeFormatter and PrefixedIdentifierBarcode do the same things under other names, such as MatchesPattern, ProcessData, Encode, formattedText and displayText. So the shared contract on AddOnCodeHelper is unclear, and overrides break as soon as the base names are settled. The base is moving to Validate, CreateBarcode and an EncodedText field, and this class has to follow.

I'm only renaming here. I could wrap the new names with the old ones, but that keeps two names for one thing, which is the problem I'm trying to remove. The order stays exactly as it is: set the prefixed data, call base.CreateBarcode, then build the caption from the final data. Other subclasses and any callers of the old validation name probably need the same pass. A test should confirm that Validate accepts and rejects the same inputs as before and that the caption text is unchanged when checksum is on.